The reporting forms build their PDFs with the PdfSharp and MigraDoc libraries. We want to move the project onto the PdfSharpCore and MigraDocCore ports so it can follow newer .NET targets and stay on maintained packages. Today nothing in the forms or settings code compiles against those ports. After the switch, printed and exported documents should look as they do now: the same fonts, the same text colours loaded from and saved to settings, and the same embedded bitmap images on the page. The switch should not change anything a user sees.

This form imports MigraDoc and PdfSharp namespaces throughout, including PdfSharp.Forms, and aliases Color, Image and Orientation to the MigraDoc types. Bitmaps reach the document through GetByteStringFromBitmap. It saves the Bitmap as BMP into a MemoryStream and returns "base64:" followed by the base64 text. MigraDoc accepts that string wherever it expects an image file name. Font colours are built with Color.FromRgb from the R, G and B of the colour swatch pictures, so only those three channels carry over.

Changing the package is not just a matter of renaming namespaces. The usings move from MigraDoc and PdfSharp to MigraDocCore and PdfSharpCore, and that includes the fully qualified MigraDoc.DocumentObjectModel.Font constructions in the text style handler. As I understand the Core port, it has no Color.FromRgb, but it does have a Color constructor taking red, green and blue bytes. Both build a colour from exactly three channels, so switching to new Color(r, g, b) should keep the colour the same. I still need to confirm that the constructor gives a fully opaque colour, as FromRgb did.

The image path is the harder part. The Core port probably no longer decodes a "base64:" pseudo-filename. Images go in through its ImageSource abstraction instead, so a string is the wrong thing to hand over. I will have the helper return the raw BMP bytes and let the document-building code wrap them in an ImageSource, for which that file will need a new alias. I considered keeping the string and parsing it back on the other side, but that only adds an encode and decode step with no benefit. The method name and its comment should change too, because they describe the base64 string contract. I am keeping BMP for now to keep the change small. I do need to check that the image source implementation in use can decode BMP; if it cannot, PNG is the fallback. Every caller of the old helper has to be updated to the new return type.

Other files need the same treatment. The second form sets colours from the swatches when a colour dialog closes, and it uses FromRgb there too. That form also has usings that are either dead or do not exist in the port, such as PdfSharp.Charting, the Extensions namespace and the TextAlignment alias. The settings loader rebuilds each font from its stored Bold, Italic and RGB values, so it also needs the constructor form. The drawing form uses fully qualified PdfSharp.Drawing.XUnit.FromMillimeter calls for the 4 mm gap above the plot area, and those need the Core prefix. I also need to check that PdfSharpCore.Forms exists in the package we reference. If it does not, this file's using has to go.

There are a few edge cases. The settings parser calls Convert.ToByte on the stored fields. That is unchanged, and it still feeds bytes to the constructor, so malformed values behave as before. When the settings are missing, the defaults use Colors.Black, and that should still resolve under the new namespace. The Unit alias in the second form now points at PdfSharpCore.Drawing.XUnit, so any arithmetic relying on it keeps its meaning. Orientation and Image aliases simply change namespace.

For tests, I want a settings round trip: write a font colour, reload it, and assert the same R, G and B and the same bold and italic flags. A rendering check should produce a document with a bitmap, confirm the helper returns non-empty BMP bytes, and confirm the renderer embeds the image without throwing. I would also confirm that the text colours chosen in both forms show up in the output, and that the plot area offset stays at 4 mm below the header.